The bill-detail methods in this data-access class, including InsertPtype and the method before it that takes a BillNumberID and a DBName, get their database helper through an indirect holder instead of the project's central SQL DB manager. It is unclear which connection that holder returns for a given DBName, and it does not match the rest of the data layer. Every query and update here, and in the sibling classes in the same namespace, should get its helper for a DBName from the central manager. The SQL, the row loops and the return values must stay as they are.

Today every database call in these two methods gets its helper from Helpers.InstanceHolder1363.GetDbHelper(DBName) and passes it to an executor: Helpers.SingletonHolder022.ExecuteDataSet for reads, Helpers.SingletonHolder482.ExecuteNonQuery for writes. The first method reads the bill rows. For each row it runs two more queries, one for gift data into dtGift and one for pack data into dtPack, appends a formatted statement to SQL, and finally runs the whole batch with ExecuteNonQuery. InsertPtype does much the same through dtBill and dtGift. Its else branch runs a different statement built from BillNumberID and returns a constant from IntConstants instead of the affected-row count.

What bothers me is the lookup path. It is unclear what InstanceHolder1363 does with DBName. It may just forward to DBUtility.DBManager.SQLDBManger.getDbHelper, or it may carry its own mapping or state, and I still need to look at that before I can say the two always agree. Either way the data layer should have one path from a DBName to a helper, and the central manager is the natural owner of it. The sibling classes in this namespace need the same sweep. Their Execute, ExecuteScalar, ExecuteDataSet and ExecuteNonQuery calls all go through the holder today.

I'm keeping this a straight substitution at each call site. I considered resolving the helper once at the top of each method and reusing it inside the per-row loops, since getDbHelper is called for every row for both the gift and the pack query. I don't know yet whether getDbHelper hands back a shared object or a fresh one each time. Caching could change lifetime or connection behaviour in ways I can't see from here, so the call pattern stays as it is. The executor holders, the StringTable and IntConstants lookups, EscapeSqlValue and the loop bounds also stay untouched. Only the argument that supplies the helper changes.

There are a few edge cases to keep in mind. If DBName is empty or unknown, the result now depends entirely on how SQLDBManger.getDbHelper handles it, and that may differ from the old holder. I should check it throws or returns something sensible rather than a null that blows up later inside ExecuteDataSet. The empty-result paths must still behave as before: the first method with no bill rows, and InsertPtype taking its else branch. In the first method SQL starts as the bill query and each row's statement is appended to it, and the final ExecuteNonQuery runs on whatever it holds. I'm not changing that, only which helper executes it.

Beyond this file, the other classes in the namespace get the same replacement. One of them also stops calling Helpers.CoralBeacon.GetServerTime and uses this.CreateNewID() instead, which I should review on its own merits. Once the sweep is done I'll search for remaining callers of InstanceHolder1363.GetDbHelper. I'll leave the holder itself alone until I know nothing else relies on it.

A test should pin down that, for a given DBName, every helper reaching the executors is the one SQLDBManger.getDbHelper returns for that name. It should check the generated SQL text is byte-for-byte the same as before for a bill with gift and pack rows, and for one without gift data. It should also cover both InsertPtype branches: the affected-row count from the batch insert when dtBill has rows, and the constant return when it has none.